When a patient's questionnaire set is saved and then opened again, the answers come back empty. The numbers typed, the list entries chosen and the yes/no choices are lost, and so are the tick boxes. A session's answers should survive a save and reload intact.

Right now the set is built into KarteConsult rows from SetData.DataCollection, and each row gets Text, Unit, the combo entries and EditMode. Going the other way, each row is turned back into a Data entry with Mode, Unit and Combo. Nothing carries the answer or the tick state, so a patient's copy of a set keeps its layout but loses what was filled in. I am adding Answer and Checked to Data as XML attributes. KarteConsult gets an Answer property keyed on the edit mode and a setter on IsChecked. This file has to pass both values through in the load loop and in the save loop.

Order matters on load. The Answer setter for a list item looks the value up in comboBox1.Items, and for yes/no it compares against the radio button texts. So I assign Answer only after SetComboData and EditMode are set on the row. A null answer, as in an older file without the attribute, is ignored by the setter. A test should answer each kind of item, tick some of them, save the patient's sets, reload them, and check that each value and tick comes back.